Configuration file paths for the different module types are built by appending backslash-separated fragments to the install or startup folder. When the modules run under Mono on a non-Windows system, these paths are wrong and the XML files are not found. Also, the SSM and HNP_321 module types have no path at all, even though the ServiceManager and MediaGateway language setup screens need the ServiceManager.xml file.

Right now each case in the model-type switch extends strPath with literal fragments such as @"\System\dalbeRex.xml", @"\Updater.xml" and @"\ScheduleBackup.xml". The error-code path is built the same way from a second CommUtil.GetInstPathRegValue() call. SERVICE_MANAGER glues @"\ServiceManager.xml" onto Application.StartupPath. On Windows this works. On Mono the backslash is an ordinary filename character, not a separator, so the result names a file that does not exist unless MONO_IOMAP papers over it. CommUtil itself now falls back to the running program's folder on Mono when no install path is registered, so the joins should match that. I'll switch every join to System.IO.Path.Combine and pass the subfolder and file name as separate arguments. That way each platform uses its own separator, and I avoid a bare Replace('\\', '/') that would put forward slashes into Windows paths.

Separately, MODEL_TYPE.SSM and MODEL_TYPE.HNP_321 fall through the switch without setting a path. I'll let them share the SERVICE_MANAGER case so they read ServiceManager.xml from the executable's folder. A test should set each model type through CommUtil.SetModelType and check that the resolved path points at an existing file under the expected folder, including the System subfolder for dalbeRex.xml and SSMErrCode.xml. Other callers that still concatenate with backslashes probably need the same treatment.